When I press Consultar on the TDC invoice search screen without choosing every period (for example, only the final month), the search fails. The error is not reported properly. It either escapes the click as an unhandled exception or leaves the screen stuck, so the user cannot simply fix the selection and try again.

Consultar should instead show a clear error box titled "Error al buscar facturas" with the cause. It should then leave Consultar, Buscar Facturas and Exportar usable, so that a corrected query right after it works normally and returns the expected charges.

BtnConsultar_Click clears TablaTDC and calls ProcesarFacturasUsingConcurrentRanges3(True) directly, with nothing around it. Anything that call throws, such as a missing initial month, leaves the click handler unhandled. Probably the processing also disables the screen's controls before it fails. If so, even when the app survives, the buttons stay off and the user is stuck.

The fix belongs in the handler. I wrap the call in Try/Catch, show the exception message in a MessageBox titled "Error al buscar facturas" with an error icon, and then call HabilitarControles so the screen is ready again. I could instead validate the period combos up front. But that covers only the one case I know of, and any other failure inside the processing would still escape. Catching at the button covers every failure and still shows the user the actual message. I also leave the handler synchronous rather than turning it into an Async Sub like BtnBuscarFacturas_Click. That would be a larger change than this needs.

Testing this needs care. MessageBox.Show is modal, so a test that clicks Consultar and hits the error would block inside PerformClick. The Buscar helper already handles this. It runs a 200 ms WinForms timer whose tick finds the open modal box, records its text and title and closes it, while the helper pumps messages until the status label says "Listo" and the button is enabled. Today, though, it fails the test as soon as a box appears, and it is hard-wired to Buscar Facturas. I pull that loop out into a general helper, Pulsar. It takes the button and a completion condition, and pumps until the condition holds or a box has opened. It returns the box's text and title, or Nothing if no box opened, and it keeps the two-minute limit. Buscar becomes a thin wrapper that passes its "Listo" condition and asserts no message. Consultar also goes through Pulsar, with a condition that is always true because the query finishes inside the click. It asserts no message too, so existing tests that use Consultar now fail loudly if an error box appears instead of hanging.

Moving the assertion out of the loop changes one detail. Pulsar stops as soon as a message is captured instead of asserting mid-loop. Callers that expect no box keep the same failure through their own assert. Callers that expect a box get its text back. Because the timer closes the box, PerformClick returns and the loop ends on the first check.

The new test builds a scenario with one PESOS payment and a January charge. It sets only CmbPeriodoFinal to ENERO and clicks Consultar through Pulsar. It asserts that the returned text contains "Error al buscar facturas", which works because the helper includes the title. It then asserts that BtnConsultar, BtnBuscarFacturas and BtnExportar are all enabled.

Finally, it runs a full Consultar from ENERO to ENERO of the scenario year and checks that the January charge's ID_PAGO appears in the rows. That pins down the recovery as well as the message, and shows the screen is actually usable after the failure rather than just displaying its buttons as enabled.